Several places in the spreadsheet model and the Sdm importer refer to the shared enums (pattern type, border line style, alignment, underline, script, font scheme style, reading order) with the short form `Export.Xl....`. That short form depends on how the compiler resolves `Export` from inside the `DevExpress.SyvoRia` namespaces. The project should be free to add its own names without these references silently resolving to the wrong thing or failing to build. Each reference should point unambiguously at the `DevExpress.Export.Xl` enums, and import behaviour and model defaults should stay exactly as they are now.

The Sdm importer reads the font, alignment, border and fill caches from a binary stream. Enum-valued fields come in as single bytes and are cast straight to the shared types: `XlFontSchemeStyles`, `XlScriptType`, `XlUnderlineType`, `XlHorizontalAlignment`, `XlVerticalAlignment`, `XlReadingOrder`, `XlBorderLineStyle` and `XlPatternType`. Every one of those casts is written `Export.Xl.Something`. The same abbreviated form appears in the model code. The fill-merging logic compares `PatternType` against `XlPatternType.None`. The picture or control options set `TextHAlign` to Left and `TextVAlign` to Top. The built-in table style definitions build `BorderElementInfo` and `AssignFillInfo` entries with `XlBorderLineStyle.Thin` and `XlPatternType.Solid`.

The problem is how C# resolves that leading `Export`. Inside `DevExpress.SyvoRia.DocumentFormats.Sdm.Import`, the compiler looks for a namespace or type called `Export` in each enclosing namespace, innermost first. It reaches `DevExpress.Export` only when nothing closer matches. Today nothing closer matches, but that is luck. If anything named `Export` ever sits directly under `DevExpress.SyvoRia`, every one of these references binds to it instead. The build then breaks, or, worse, picks up a same-named type. The neighbouring files probably need this for the same reason, and any other file using the short form needs a look too.

I'll spell out the full `DevExpress.Export.Xl` prefix at each site. I considered adding a `using DevExpress.Export.Xl;` directive and dropping the prefix entirely. That is shorter, but the model may well have its own types whose names collide with the `Xl*` enums, and importing the whole namespace invites ambiguity errors elsewhere in these files. A using alias would work, but it adds a line per file for little gain. `global::DevExpress.Export.Xl` would be the strictly bulletproof form. A nested namespace named `DevExpress` is unrealistic, though, and the plain `DevExpress.` prefix reads the same as the surrounding namespace declarations. The table-style code also uses `Office.Model.ColorModelInfo` in the same partially qualified way. I'm leaving that alone here because it isn't the name at risk, but it deserves a later check.

Nothing about behaviour should move. The casts still take one byte from the reader, in the same order. The comment noting that the indent is a single byte, so it ranges from 0 to 255, still holds. The None-pattern branch in the fill merge, which marks type, fore and back colour as set when the target has no pattern fill yet, keeps comparing against the same enum member. The tint constants in the table styles, such as 0.799981688894314, 0.599993896298105 and 0.399975585192419, are untouched and still have to compare equal with values read from files. Since the enums are the same types under a longer name, the compiled code should be identical.

Besides this importer, the other files that use the short `Export.Xl` form need the same treatment in one pass: the fill-merge code, the object options class and the table style definitions. A partial fix would leave the build exposed to exactly the collision I'm guarding against. I should search the whole project for `Export.Xl.` not preceded by `DevExpress.` to catch any I'd otherwise miss.

For tests, the key thing is that the project compiles and the existing Sdm import tests still pass. A round-trip check should write known byte values for scheme style, script, underline, both alignments, reading order, every border side and pattern type, then import them and assert the exact enum values come back. For the model, checks should confirm the object option defaults remain Left/Top, the built-in table styles still produce Solid fills and Thin borders, and a None pattern merged onto a target without a pattern fill still marks its flags as set.